Several game scripts keep the "Level" and "BussLevelCompleted" PlayerPrefs values in fields with meaningless names such as n, i, j and value, and LevelManager's level setup method is just called Func. This makes the level and unlock logic hard to follow. Give these fields and the method descriptive names without changing behaviour.

In GameOverAndCompleteHandler the field n holds PlayerPrefs.GetInt("Level") from Start. The same meaning is spread across other scripts under different names: n in Timer2 (used to index timerValue as n-1), j in LevelComplete, value in LevelManager, and i in LevelComplete and n in LevelIconController, where they actually mean the highest unlocked level. Readers have to trace every assignment to work out which number is which. I am renaming consistently: fields read from "Level" become level, and fields read from "BussLevelCompleted" become unlockedLevel.

LevelIconController already has a public level field, so its n has to become unlockedLevel; naming it level would collide. In LevelManager, Func becomes LevelFunc, and the comment that refers to Func must be updated too. Every use inside each class has to change, including LevelComplete's level+=1 and Timer2's timerValue[level-1]. These are private fields and a private method, but I still need to check whether any scene or animation event calls Func by name. Behaviour must stay the same, so the thing to confirm is that unlock progression and timer values remain identical.